The settings loader is hard to read. A flag called CreateLocalFile actually records whether the roaming file exists, a local is named Path in Pascal case, and a jsonString variable is declared but never used. Clean this up so a maintainer reading the roaming-versus-local choice isn't misled. Behaviour must stay exactly the same.

The method checks File.Exists(pathRoaming) and stores the result in a bool named CreateLocalFile. It then picks pathRoaming when that is true and pathLocal otherwise. The name says the opposite of what the flag means, which is just "roaming file exists", and it conflicts with the comment above it saying the roaming copy wins. The local named Path uses Pascal case and is easy to mistake for System.IO.Path. jsonString is set to string.Empty and never read. I'll rename the flag to roamingFileExists and the local to path, and delete jsonString. This is purely a readability change. The selection logic, the default(T)/new T() fallback and the StreamReader read all stay the same.

Edge cases don't change. With no roaming file the local path is used. If neither file exists, the caller gets new T() for reference types. Invalid JSON still throws uncaught. Before relying on it, I should confirm nothing else in the method reads jsonString. The same kind of renaming is happening in other files, for example chk becoming hasNumber and vOptions becoming validationFail, so it is consistent. A test should pin down three cases: roaming wins when both files exist, local is used when only local exists, and new T() comes back when neither exists.